In the user-and-group browse dialog, the Check Name and Add buttons do nothing when clicked. On Mono, marking a picked name as verified (underlined) or clearing that state garbles the text box instead of showing the name. The dialog should work the same on Windows and Mono. Check Name should verify the typed entry and Add should take the selected directory items. A verified name should show underlined, and editing it should drop the underline and keep the typed text intact. Without this, picking users or groups from the directory cannot be used under Mono.

The designer setup for simpleButtonCheckName and simpleButtonAddSelected sets location, name and size, but no Click event is hooked up, so neither button reacts. I need to subscribe them to buttonCheckName_Click and buttonAddSelected_Click. Those methods probably already exist in the code-behind, but I still need to check. The sibling dialog needs the same wiring for its Add button.

The display problem is in SetTextBoxVerified and in the unverify path. Both empty richTextBox and then rebuild its Rtf. They keep the base document minus its tail, then append the display text (with "\ul " in the verified case) and a fresh "\par\r\n}\r\n". The tail is cut by a fixed length, the length of "\par\r\n}\r\n". That assumes Windows line ends. Under Mono the empty document ends in "\par" and the brace separated by plain \n, so that length cuts too far. It eats part of the header or the last control words, and the new RTF is malformed or loses formatting.

Cutting at LastIndexOf("\\par") finds the real tail however the lines end, which is why I prefer it to guessing a Mono-specific length or checking the platform. I keep the appended "\par\r\n}\r\n" as it is, since the RTF parser accepts either kind of line end. The text is still spliced into the RTF unescaped, as it is today.

The risk is a base document with no "\par" at all. LastIndexOf would return -1 and Substring would throw. Right after setting Text to empty that should not happen, but it is an assumption I am relying on. The same two splices exist in the other dialog and both need the same fix, along with the comments that describe the fixed-length tail.

A test should do the following:
- Click Check Name on a resolvable entry and confirm the box's Text equals the display name, the underline is present, and the button is disabled.
- Then edit the text and confirm the underline is gone, the text is unchanged, and the caret is clamped.
- Click Add with a selection and confirm the item is taken.

The test should run under Mono so the \n line ends are actually exercised.